The canvas view's state fields carry short, meaningless names such as avd, avi, awb, awl, axf and awv. Anyone reading the drawing, selection, constraint or dimension code has to jump back to the declarations and their comments to work out what each one holds. Comments elsewhere in the class even refer to these names, which makes them harder to follow. I want these fields to have descriptive names that say what they store, used the same way across every part of the view. The editor's behaviour must not change at all.

The view is split over several partial files. Its state lives in a block of private fields whose names say nothing. There is avd for the pixels-per-millimetre scale, avh for the "view already centred" flag, and avi for the hovered element. There are avk and avl for the band-selection start and rectangle, avn for the observed selected item, and awi and awh for the rewiring and solving guards. The drawing tool uses awb and awe, and the two-click dimension tool uses the run from awv through axe. Around these sit many alias properties, such as _scale, _currentZoom, _lineStartNode and _dimFirstPoint, that forward to the same backing field. So the code is already written against readable names in many places, but the real storage and a good part of the logic still use the cryptic ones. Examples are the ToScreen/ToWorld transforms, the hover checks in DrawAngularLabels, and the guard in ApplyDimensionValue.

The need is readability only. A line like "if (awb == null)" or "awl.LineId == l.Id" cannot be understood without looking up the declaration. Comments make it worse: "awi is set while this handler rewires the selection" and "awo true while the height is typed" explain one opaque name with another.

I will rename each backing field to a name that says what it holds. Examples are _pixelsPerMm, _hoveredItem, _drawLineStartNode, _rectFirstCorner, _constraintFirstLine, _hoveredConstraintHandle, _isApplyingDimValue, and _twoClickStartPoint/_twoClickEndPoint with their matching element-id and anchor fields. The computed aur and aus become _draggedFirstNode and _draggedSecondNode. The lazily created awr editor becomes _inlineDimEditor, and awt/awu become _pendingDimensionTimer and _pendingDimension. One option the code itself suggests is to drop the backing fields and make the existing aliases the single source. I am not doing that. There are many aliases per field, and picking one while removing the rest would rewrite far more call sites across the partial files. It would also mix a naming cleanup with a structural change. Keeping every alias and only renaming the storage leaves each accessor's meaning exactly as it is. A few names, such as avc, avj, awc, aws and awk, stay as they are for now to keep this pass bounded.

The main risk is a missed reference. Every partial file that touches a renamed field must switch at the same time. That includes the angular-label drawing, DrawVerticalGuides, the DataContext-changed handler that unhooks avn and stops awt, UpdateSelection, and ApplyDimensionValue/RefreshDimensionPositions. The compiler will catch code references. Comments will not be caught, so I need to search for each old name in comments and doc summaries and update them too. Otherwise they will point to names that no longer exist.

Nothing semantic should change. The guard flags must still be raised and cleared at the same points. The try/finally that clears _isApplyingDimValue is one example, and the restore-rather-than-clear in RefreshDimensionPositions is another. The alias properties must still resolve to the same storage, so a write through _scale is still seen by ToScreen. I will check that no new name collides with an existing member in another partial file, since a clash there would be a compile error or, with shadowing, a silent bug.

For tests, a build plus the existing suite is the core check. Beyond that, I would pin down that ToWorld(ToScreen(p)) round-trips after changing _scale. I would also check that the constraint first-pick fields are cleared on a selection change when no constraint tool is active, and kept while one is. Finally, a pending dimension should be dropped, not applied, when the view model changes.